Deep copying with ObjectCopy merges distinct objects that happen to share a hash code. For example, two CollectionId line ids with the same display id ("MA" in two panes, named MA5 and MA10) come back from ToObjectCopy as two references to a single copy, so both read "MA5" and the second line's name is lost. Every distinct source object should get its own copy, whatever its Equals and GetHashCode overrides say. An object that really is referenced twice, or that sits in a cycle, should still map to one copy.

The visit table that ObjectCopy threads through a copy is a Dictionary keyed by HashkeyPair. Today that struct holds only the source's own GetHashCode() result and its RuntimeTypeHandle, and it relies on default struct equality. So two objects of the same runtime type with equal hash codes produce equal keys. The second one hits the TryGetValue lookup and gets the first one's copy back. CollectionId hashes by DisplayId, which makes this easy to trigger. Even a plain unlucky hash collision would be enough.

The fix is to key on the source object itself, compared by reference. I store the object in the key and make HashkeyPair implement IEquatable<HashkeyPair>, with Equals using ReferenceEquals. I also override Equals(object) to match, and GetHashCode uses RuntimeHelpers.GetHashCode, which ignores any override. I keep the type handle field so construction still reads the same, but equality no longer needs it, because the same reference always means the same type. I considered comparing with the object's own Equals, but that has the same flaw: value-equal but distinct objects would still merge. Reference identity is what a visited set means. Cycles and shared references still resolve, because the same instance yields an equal key.

Every place that builds a key has to pass the object instead of its hash code. In this file that is the lookup and the registration of the root in the fill-into-target path. Elsewhere it covers the table registration before field filling and the array lookup. A test should copy a list of two CollectionIds with the same display id but different display names, and check that the copies keep both names in order.